The battle background load never counts as finished when the downloaded prefab has no UIAtlas or the download fails. AppBattleBG.IsLoadEnd then stays false and the battle waits forever. A background request should count as finished once its download has reported back, whatever the result.

Right now AppBattleBGData.IsLoadEnd returns whether m_atlas is non-null. m_atlas is only set in OnLoadEnd, from aeGameObject.GetComponent<UIAtlas> on the returned GameObject. So two cases keep it null forever: the download fails, or the prefab has no UIAtlas component. Either way the request is over, but IsLoadEnd never turns true and AppBattleBG.IsLoadEnd blocks. The real question is "has the callback run", not "did we get an atlas". A private boolean set at the top of OnLoadEnd answers it directly, before any cast or lookup. Using the handle or the state argument would tie completion to the download API's meaning of success, which is exactly the part that can fail. Callers that use m_atlas must now cope with it being null, and that still needs a look.

The examiner, dish and sound data classes use the same null-result pattern, so I'm giving them the same treatment. The sound class checks for an AudioClip instead of a UIAtlas. A test should check three things: IsLoadEnd is false before the callback; it is true after a callback with a GameObject that has no UIAtlas; and it is true after a callback with null data.